The "Renteninformation anfragen" command in this view model calls `ProcessHelper.OpenRentenauskunft()` unqualified. The helper now comes from the middleware model's general area, so the bare name no longer resolves reliably. This breaks the build and the button that opens the pension-information request. The button should keep opening it as before.

Right now the `RenteninformationAnfragen` `DelegateCommand` in this view model's constructor is a lambda that calls `ProcessHelper.OpenRentenauskunft()` by its short name. The helper we want is `MiddlewareModel.Allgemein.ProcessHelper`. A short name could bind to a different `ProcessHelper`, or to none at all, depending on the using directives in this file. I should check whether another type with that name is in scope. I'll write the fully qualified name at the call site. That is the least invasive fix. Adding a using for `MiddlewareModel.Allgemein` could cause an ambiguity with some other `ProcessHelper` that is already imported.

The same pattern shows up in several other view models: the Rechner ones and the main window's `PersoenlicheIDAnfragen` with `OpenSteuerIDInfo`. They all need the same qualification. There is also a related cleanup where `FormatHelper.GetFormat` returns a `string`, and the callers have to be updated for that. For a test, I want to confirm that the project compiles and that invoking `RenteninformationAnfragen` reaches `OpenRentenauskunft` on the middleware helper.